VisuPress's generated resource and settings accessors (the page string tables, the VisuPressMainWindow icons and labels, and Settings.Default) sit in a namespace called TorbeVan. That name is unclear and does not match the application's own namespace. Anyone reading or extending the code has to know this odd name to reach a string, an icon or a setting. These accessors should be reached through the application's own Properties namespace, like any other project. Dialog texts, menu icons, chart marker labels and saved settings must behave exactly as they do today.

Right now, this main window file pulls in the resource classes with a using TorbeVan directive. It then fully qualifies every access with TorbeVan. Examples are TorbeVan.SettingsPage.QueryImportDialogText and the import-failed texts in the database import flow, TorbeVan.VisuPressMainWindow.News_MenuItem_Icon and News_MenuItem_Update_Icon for the news menu entry, and TorbeVan.Settings.Default.QuickStartMenueItemVisible, which decides whether Quickstart_MenuItem is hidden. The same pattern runs through the submenu setup, the PlantaPress measurement chart markers and the SeatMat device file scan. Those read CustomRecordFileNamePrefixLength, the suffix length, the delimiter and PlantaPress_InternalRecordFileNamePrefix from settings.

The root of the problem is where the generated classes live, not the call sites. Once the resource and settings classes move into VisuPress.Properties, every reference has to follow. I could add a using VisuPress.Properties and drop the prefix everywhere. But a bare Settings or SettingsPage is easy to confuse with page classes or other types of similar names. So I keep an explicit qualifier and write Properties.SettingsPage, Properties.VisuPressMainWindow and Properties.Settings.Default. I also swap the using directive to VisuPress.Properties. Code inside namespace VisuPress and nested ones such as VisuPress.PlantaPress and VisuPress.SeatMat resolves Properties by walking up to VisuPress.Properties. Those files therefore need only the prefix change.

The edit is mechanical, but it touches behaviour in a few places, so I check them. The format strings must keep their placeholders. QueryImportDialogText is formatted with filepath and WaitScreenMessageImportDatabase with 0. Only the class that owns them changes. The settings need more care. The persisted user.config section is probably keyed by the full type name of the Settings class. A namespace move could then make saved user values appear reset after an update. This matters for values like DontShowAgain_SwitchToNewChildRecord and QuickStartMenueItemVisible. Whether that happens, and whether an upgrade step is needed, still needs a look.

Beyond C#, other places may also refer to the old namespace. XAML bindings such as x:Static to resource strings, the designer-generated files and their custom tool namespace, and the resource manager's base name all probably need to agree with the new namespace. If they don't, lookups fail at runtime rather than at compile time. The files not covered here will need the same sweep. A search for any remaining TorbeVan reference should come back empty before I am done.

For verification, the build itself catches most of it, because any missed reference no longer compiles. Beyond that, a test should confirm the following. The news menu item gets both its normal and its update icon. The submenu labels and tooltips are non-empty. The PlantaPress cut marker tooltips and cutting area label resolve. The Quickstart item's visibility still follows the saved setting. The device file scan reads the configured prefix, suffix and delimiter. A manual database import should show the query dialog with the file path filled in, then the wait screen text.